The lease's acquire call takes named arguments whose names no longer match those used elsewhere in the lease API. The parameters have been renamed to shorter, consistent names: the waiting menu, the lock request, the "is this request still current" check, the "is the lock held" check, and the release. The shipping bin code needs to build and behave exactly as it does now under those names.

Here the shipping bin code calls ShippingMenuLock.Lease.Value.TryAcquire with named arguments: waiting, openMenu, requestLock, stillWaiting, isLockHeld and releaseLock. The TryAcquire signature probably now uses waitingMenu, request, isCurrent, isHeld and release, with openMenu left alone. Named arguments fail to compile once their parameter names change, so this call site has to follow. I could switch to positional arguments, but with several delegates of similar shapes the names are what keep each lambda matched to the right slot, so I keep them and rename them.

Only the argument labels change. The values stay exactly as they are: the farm-clearing openMenu wrapper, the mutex.RequestLock lambda that calls failed() and may show the red message, the check that current() holds and Game1.activeClickableMenu is still the waiting menu, and mutex.IsLockHeld and mutex.ReleaseLock. Other callers of TryAcquire, and any tests that use named arguments, probably need the same renames, so I should search for them. Existing lease tests should still pass without any change in behavior.